In the DokumentGutschriftPosition data access class, parameter names are unclear or wrong. GetHigherIdThen takes a bare "x", and Delete's parameter is named after order positions (oDokumentAuftragPositionen) although it receives a credit-note position. The names should say what the values are, matching the sibling document DAL classes, so readers aren't misled.

GetHigherIdThen takes an Int32 named x and concatenates it into the filter "ID > " + x. Delete takes a DokumentGutschriftPosition, but the parameter is called oDokumentAuftragPositionen, probably a leftover from the Auftrag class. It sets _DELETE on that object and then calls UpdateInsertDelete. The types are right. Only the names mislead anyone reading or calling these methods. I am renaming x to id and oDokumentAuftragPositionen to position. This matches how the Rechnung and Lieferschein position classes get the same treatment, so the DAL files read consistently.

This is a pure rename of parameters. The filter text, the _DELETE flag handling and the call into UpdateInsertDelete keep their current behaviour. The one risk is a caller that passes arguments by name, for example x: or oDokumentAuftragPositionen:. Such a caller would stop compiling, so I should search for named-argument uses before finishing. No new test is needed beyond the existing behaviour. If there is a test, it should check that Delete still leaves _DELETE set on the passed object and that GetHigherIdThen returns only rows whose ID is strictly greater than the argument.